When a dragged UI element is dropped onto a receiver, the receiver gets the same event type used for drag hover, so its handlers cannot tell "something is hovering over me" apart from "I received a drop from this source". Receivers need a distinct event for a completed drop.

In UIDragMgr, once the drop target is resolved, m_ReceiverUI is taken from target's MUIInterActiveBase. If that exists, the code dispatches an event built with SetEvtData(UiEvtEnum.DragIn, m_DragUI, true), and then finds m_ToPanel as the nearest MPanel above the receiver. DragIn reads like an enter/hover notification, so a receiver listening for it probably fires on the drop too, or cannot reliably tell the two cases apart. I'll dispatch a dedicated UiEvtEnum.ReceiveDragFrom value with the same payload (m_DragUI, true). That keeps the data the same and only changes what the event means. I'm not adding a flag to the DragIn payload, because every DragIn listener would then have to branch on it.

The enum member has to exist in UiEvtEnum, and any receiver that currently handles drops through DragIn must move to the new event. I still need to look at those handlers. The null check on m_ReceiverUI and the m_ToPanel lookup stay as they are. A test should check two things: a drop raises ReceiveDragFrom carrying the dragged UI, and no DragIn is raised for the drop itself.